Looking up a barcode whose price row points at an item that has not been imported yet crashes instead of reporting "not found". The lookup should return no item in that case. Deleting items should also clear their item form fields, so stale rows don't stay behind.

When the item-loading method runs, it fetches the Item with FirstOrDefault on ItemId and then at once sets item.ItemPrices and the other children on the result. An ItemPrice row can exist for an ItemId whose Item has not arrived yet, for example during a partial import. In that case FirstOrDefault returns null and the next assignment throws a NullReferenceException. The barcode lookup probably goes through this path. The simplest fix is to return null right after the fetch when the item is missing. Callers like GetItemByBarcode then yield a null Item1, as they already do for unknown barcodes. This is better than guarding each child query later on. A test should add an ItemPrice with barcode "874" for a non-existent ItemId 99 and assert that Item1 is null.

In the item removal routine I am also adding cleanup of ItemFormField. Unlike the other child tables, these rows are removed by their own Id. The Ids come from each item's ItemFormFields collection, and items whose collection is null are skipped. The method already uses ItemFormFields through LINQ, so it should not need new imports, but I still need to check that.